The round-trip test for projects sets the project's manager through the Employee navigation property. So it never checks that the foreign key value passed when the project is created ("E7") is enough, on its own, to link the project to an employee saved separately in the same context. The test should cover that path and confirm the loaded employee is the expected one.

Right now the test builds the whole graph from the project. It assigns a new "E7" employee to project.Employee, adds the project, and relies on graph traversal to insert the employee. It also passes "E7" as the PM key to CreateProjectInfo. The navigation assignment hides whether that scalar key does anything. The read-back assertion compares project.EmployeeID_PM with project.Employee.EmployeeID, which only shows the two sides agree, not that they equal "E7".

I will drop the navigation assignment and add the employee directly through ctx.Employees.AddObject, so the link has to come from EmployeeID_PM. Category and the details stay attached through navigation, which keeps the test's other coverage. The expected SaveChanges count stays at 8, and that should still hold because the same entities are added. If it doesn't, that tells me something about how the association is tracked, and it needs a look. The assertion becomes a literal "E7", so a wrong key shows up as a failure.